The help-file loader names its XPath constant with a stray lowercase letter, FIlEPATH_XPATH. That typo makes the name easy to mistype and harder to search for. It should be spelled consistently in uppercase, and the help path lookup must behave exactly as before.

Right now HelpFileLoader declares a private const string FIlEPATH_XPATH holding "PbHelpPath/FilePathList". GetHelpPath passes it to doc.SelectSingleNode to find the list node. It then walks the children and picks the first Lang prefix match for the current culture. The mixed-case "Il" is just a typo, and it is the only casing oddity among the constants next to it, HELP_FILE_DEFAULT and ATTRIBUTES_LANG. The same tidy-up of misleading names is happening elsewhere in the project, so this belongs with that work.

The fix is a pure rename to FILEPATH_XPATH. The constant is private, so the only references to update should be the declaration and its use in GetHelpPath. A quick search for the old spelling will confirm nothing else refers to it. The string value stays untouched, so the XPath, the Lang matching and the fallback to HELP_FILE_DEFAULT should all behave the same. A test only needs to pin down that GetHelpPath still resolves the same path for a known culture and a known help path document.